Two battle behaviours need to be pinned down by tests. The heal skill's lowest-HP targeting (MinHP) should pick the hero with the least HP. With heroes at 30, 10 and 20 HP, the one at 10 must be chosen, so healing goes where it is needed. The battle report's critical and dodge rates currently risk showing "0(NaN)" before any hit has landed. They should read 0 at the start of a battle. Both cases need regression tests in the battle test class.

The battle tests already cover auto-skill toggling and a touch-and-drag flow once the battle starts. Neither lowest-HP target selection nor the battle report's rates before any combat is checked. For targeting, `GetTargetCharacterList` on `Character` is non-public. Rather than widen its visibility only for a test, I call it by reflection with instance and non-public binding flags, passing a fresh list of three heroes, `TargetType.MinHP` and a count of 1. I set their `miHP` to 30, 10 and 20 so the minimum sits in the middle of the list. That way a routine that just takes the first or last element fails. I pass a copy of the list in case the method sorts or trims its input in place, and `Assert.Same` checks identity, not just HP.

For the report, the NaN probably comes from dividing hit counts by zero when nothing has been dealt yet. I open the report through `ClickViewBattleReportButton` right after the battle starts. Then I assert that no `UILabel` under "/UI Root/BattleReport2" reads "0(NaN)", and close it with `HideBattleReport2Popup` so the existing touch sequence runs unchanged. Whether the rate code itself still needs a guard against the zero denominator needs a look; the test will expose it either way.